When territories are imported and a row gives only a category code, or only a category name, the row can be attached to the wrong existing category. That happens when some existing category also has an empty name or an empty code. A blank field in the row should never count as a match. Only the values actually filled in should link a row to an existing category.

In ImportTerritories the category lookup takes the first entry in congregationData.TerritoryCategoriesList where c.Name == categoryName or c.Code == categoryCode. The enclosing check only requires one of the two to be non-empty. So a row with a code but no name can match any category whose Name is also empty (and likewise for an empty code), even though the codes differ. The existing comment admits this but leaves it. I guard each side of the OR with its own string.IsNullOrEmpty check. That keeps the match-on-name-or-code rule and stops empty strings from matching each other. I prefer this to requiring both fields to match, because that would break rows that legitimately give only one.

One edge case: a null name compared with a null name used to match, and now it does not. What happens when no match is found still needs a look. A test should import a code-only row while an existing category has a blank name and a different code, and confirm the row is not attached to that category.